Importing land uses and water quality data from an INP file silently gives wrong results. Washoff parameters get attached to the wrong land use/pollutant pair whenever the [WASHOFF] section is ordered differently from [BUILDUP]. The "last cleaned" value of a land use is read from the wrong column or not converted correctly into days, so LastSwept comes out wrong. Any exception in this import is swallowed, so a bad file leaves half-filled data with no error. A model exported and re-imported should keep its buildup, washoff and sweeping values exactly, and import failures should be reported.

Right now, for each buildup line, the importer takes the washoff line at the same position `i` in the WASHOFF list and passes it to ImportWashoff. That only works if both sections list the land use and pollutant pairs in the same order, and nothing in the file format requires that. A file with BUILDUP ordered Residential then Commercial and WASHOFF ordered Commercial then Residential gives each land use the other one's washoff function. I'll match on content instead. I'll split each washoff line with the same `strSplitChar` and RemoveEmptyEntries, and pick the first one whose first two tokens equal the first two tokens of the current buildup line. Using `First` means a buildup entry with no matching washoff line now throws instead of quietly reading a wrong line. That is better than a mismatch.

The LAST_CLEANED handling is broken in several ways. The guard `!Contains(':')` only lets through values without a colon, so the three-part hh:mm:ss branch can never run. Even if it did, that branch overwrites minutes with seconds/60 and hours with that value/60, so hours and minutes are lost. It also never divides by 24, although the result goes to TimeSpan.FromDays. The fallback reads `strElements[1]` rather than the LAST_CLEANED column. I'll enter the block whenever the field is non-empty. For three parts I'll fold seconds into minutes and minutes into hours, then divide by 24. The fallback will read the LAST_CLEANED field itself.

The empty `catch { }` at the end of the method hides all of these problems. A bad line currently aborts the rest of the land use import with no message. I'll rethrow so callers and tests see the failure. I'm not wrapping it in a new exception type, because the original stack trace is more useful.

A round-trip test should pin this down. It should use a BUILDUP section and a WASHOFF section whose land use/pollutant pairs come in different orders. Then it should compare, per land use, SweepingInterval, Availability, LastSwept.TotalDays, and each pollutant's buildup and washoff coefficients before export and after re-import. The writer side still needs a look, to confirm it emits LAST_CLEANED in the form this parser expects.